The integration test helpers launch the example console app and the email WebJob from project folders named with numeric prefixes ("006_MelvanexExample", "001_MelvanexWebJobEmail"). Those projects now live under their plain names, so the tests can't find the executables. The helpers should point at the current locations so the integration tests run again.

Both `Run` and `StartWebJob` build an executable path by calling `Program` with a project folder name and an exe name, then start it through `mono`. The folder names they pass still carry the old numeric-prefixed directory names, `006_MelvanexExample` and `001_MelvanexWebJobEmail`. The projects have been renamed to `Melvanex.Example` and `Melvanex.WebJob.Email`, so the resolved paths probably point at directories that no longer exist. The exe names `Melvanex.Example.exe` and `Melvanex.WebJob.Email.exe` are unchanged.

The smallest fix is to pass the new folder names and leave `Program` itself alone. Changing how `Program` resolves paths, such as searching for the exe, would hide future renames instead of failing loudly. I still need to check for other callers of `Program` elsewhere in the tests, and for solution or CI scripts that use the old names. I should confirm the build output path under each renamed folder matches what `Program` expects. A test run that actually starts both processes and gets output back is the check that matters here.